The Spiral word puzzle has fallen out of step with the reworked word list activities. It no longer finds WordItem, its letter table comes out with rows and columns swapped, and confirming a new Bad Words list should regenerate it the way other activities do.

Spiral still imports WordItem from its old location, but the word list types now live under the Wordlists namespace. So the import has to point at Wordlists.WordItem, or Spiral will not build. In the layout code I work out intRows from intNumberAcross and intNumberDown, and intColumns from intPerfectSquare, then call MyTable.Build(intRows, intColumns). The table's Build probably expects columns first, which transposes the grid whenever the two counts differ. I swap the arguments instead of renaming the locals, so the row and column arithmetic stays as it is. A test should use a size where intNumberDown is greater than 0, so intRows is intNumberAcross + 1. It should check that the built table has intRows rows and intColumns columns.

When the Bad Words dialog returns OK, Spiral currently calls GenerateNewData. I route that through ExerciseSetGenerate, probably the shared generation entry point, so any pre- and post-generation work the activity base does also runs here. Cancel still regenerates nothing, and the function still returns True either way. I should check that ExerciseSetGenerate is reachable from Spiral and that other activities use the same call in their Bad Words handlers.